The Garden scene's setup does not cover the stand points that the events' characters take beyond P9, up to P21, under the scene's character objects. Events that place characters there depend on these points, so setup should account for them alongside its other pieces.

Today SetupGarden attaches GardenDragonCtrl to the GardenDragon child and sets its _flyawayTarget. It then handles the contract items' stand points P1..P9 by their positions. Nothing touches SpriteRoot/Objects/Chara, where the events' character stand points P10 through P21 live. I will find the Chara transform once and loop i from 10 to 21 inclusive over "P" + i, placed before the contract-item loop so the two ranges stay separate. I will also widen the summary to list the dragon, both sets of stand points, and the screens' pages, tabs and slots.

One caveat: Transform.Find returns null for a missing child and does not fail. The result is also not kept yet, so this loop does not catch a renamed or missing point. What actually uses these points still needs a look. A test should assert that Chara and each P10..P21 exist under the Garden root, and that the dragon and P1..P9 handling behave as before.